On macOS, the user's long date pattern sometimes comes out of the date formatter with a single "y" for the year. In .NET that reads as a two-digit year, so long dates show something like "25" instead of "2025". The long date pattern should always show the full year.

GetUserLongDatePattern creates a formatter with the Long date style and no time style. It takes its DateFormat, falling back to "MMMM d, yyyy", and passes that through ConvertIcuToNetFormat. In ICU, a lone "y" means the full year, and some locales' long formats use exactly that. .NET reads a lone "y" as the two-digit year. If the converter leaves that "y" alone, which is probably what happens, the result loses the century. I'll fix this in the long-date method itself, after conversion. Changing the shared converter might also touch the short pattern, where a two-digit year may be what the user wants, and I'd need to look at that first.

The rewrite uses a regex with a lookbehind and a lookahead. It turns an isolated "y" into "yyyy" and leaves "yy" and "yyyy" untouched. One open question is whether the converter keeps ICU quoted literals as quoted text. If it does, a standalone "y" inside one would be rewritten too. Tests should cover a lone "y" pattern, patterns that already use "yyyy", and the fallback pattern, and check that the last two come out unchanged.